The patcher form's button handler is hard to follow because of misleading names. The list of table paths that survive the exclude filter is called `excludes`, even though it holds the files that are kept, and a comment has to warn readers about that. The field holding the selected project's Database folder is called `currentProject`. The char arrays are built with needless casts such as `(char)(';')`. I'd like this cleaned up so the code says what it means and the apology comment can go. Behaviour must not change: the same tables get patched, with the same INSERT, DELETE and SET handling.

Today `comboBox1_SelectedIndexChanged` stores `Path.Combine("Projects", comboBox1.Text, "Database")` in a field named `currentProject`. That value is not a project. It is the Database folder of the project. `button1_Click` returns early if it is empty, lists the `*.xml` files in it, and drops any file that matches one of the `;`-separated substring patterns from `textBox1`. Each remaining file, with its `.xml` extension removed, goes into a list called `excludes`. Every line of `richTextBox1` is then applied to each entry of that list through `databaseHandler`, using `InsertRecord`, `AddRecord`, `DeleteRecord` and `SetString` with keys like `excludes[k] + "." + words[1]`.

The trouble is naming, not logic. `excludes` holds the opposite of what its name says, and the code needs a comment to explain that. `currentProject` hides the fact that "Database" is already part of the path. Someone reading `Directory.GetFiles(currentProject, "*.xml")` could easily assume the XML files sit in the project root.

I will rename the field to `databaseFolder` and the list to `tables`. Each entry really is a table path, the prefix that a row name and then a column name get appended to. With honest names, the comment explaining that the list holds kept files becomes unnecessary, so I will delete it. The other comments still describe real behaviour and stay: removing empty pattern entries, only the extension being stripped, the row-name dot caveat, and `SetString` writing strings. I considered a larger restructuring, such as pulling the filtering or the per-line command parsing into separate methods. That would be a behavioural risk mixed in with a rename, so I am keeping this change purely cosmetic.

I will also simplify the char arrays: `splitters` in both methods, plus `splittersW` and `splittersE`. Each `(char)(';')`-style cast becomes a plain char literal. The values are identical, so splitting is unchanged. That includes the directory splitter, which still contains both `'\\'` and `Path.DirectorySeparatorChar`.

Every use has to be updated together. For the list, that means the `Clear`, the `Add` in the filter loop, the outer loop bound, and the four handler calls. For the field, it means the assignment in `comboBox1_SelectedIndexChanged`, the empty check and the `GetFiles` call. Missing one would fail to compile. The field is private to the form. Whether anything else in the project refers to it still needs a quick look, though it is probably only used here. The designer file wires event handlers by method name, and those method names are not changing.

Edge cases stay as they are. No project selected still returns early. A trailing `;` still yields no empty pattern. Dots inside folder names survive `ChangeExtension(..., null)`. A test should pin down that behaviour is identical. Given a project folder with a few XML tables and an exclude string like `foo;`, the same set of tables should be patched. INSERT, DELETE and SET lines should produce the same calls on `databaseHandler` with the same dotted keys. An empty selection should touch nothing.